The password sign-in screen is missing the setup for its form. It has no title or submit text, no login and password fields, and no list of accounts already signed in on this device to pick from. The device check is also not started ahead of time. Users need a working form, with the captcha appearing only when the server asks for one.

The Password view model has Wmid and Pwd properties and other members of a login page, but nothing that wires them up. I want one constructor that takes the AppModel, the VendorCheckHelper, the common client settings and the UserManager. It keeps what later steps need in _model, _vc and _cs. It sets Title and SubmitButtonText from SR. It then builds the fields. The login is a HintTextField whose picker is filled from um.LoggedWmids, and each entry calls OnWmidSelect. The password is a masked InputField hooked to Password_Changed. The UserManager is used only for that list, so I don't keep it as a field.

The captcha is created up front against NoUserModel.Instance but stays invisible and is not added to the form. Creating it once avoids rebuilding it when a server reply asks for it. I start the device check here with a fresh Guid nonce, so it runs while the user types and the sign-in waits on that nonce rather than kicking the check off at submit. If there are no logged WMIDs, the picker simply stays empty.

A test should pin down:
- only the login and password fields are added, in that order;
- the captcha starts hidden;
- StartVendorCheck is called once with the same nonce that is stored;
- each stored WMID appears as a picker item.